Several places in the EVOmini serial code turn a raw 16-bit register into a signed number: the temperature reading and both bias offsets (temperature and humidity). Each one repeats the same "above 32767, subtract 65536" step, and the bias block also repeats the tenths scaling and the °F branch for each unit. This makes the code hard to read and easy to get wrong if one copy is changed. The sign conversion should live in one place, and the bias display should read simply. What the user sees must not change.

Today `Temperatura` makes a register signed inline by subtracting 65536 when the value is above 32767. The bias read after `Modbus_Read_Holding_Register` does the same twice, once for `Registro(0)` and once for `Registro(1)`, reusing one Integer variable. The temperature bias is then written to `TxtBiasTempevmser` through two almost identical lines: one for Fahrenheit that multiplies by 9/5, and one for every other unit. Both lines are guarded by `Not writebiasT`. Nothing is wrong in the results. The problem is three copies of the sign rule and a branch pair that hides how simple the unit handling is.

I'll add a small private helper, `Segnato`, that returns the register as a signed 16-bit value, and use it in `Temperatura` and in both bias reads. For the temperature bias I'll compute the value once as a Double: take the signed register over 10, then scale by 9/5 only in Fahrenheit. Kelvin and Celsius stay unscaled, because an offset is a difference of temperatures. A single `Not writebiasT` check then assigns it. The humidity bias keeps its `Senstype = 1 And Not writebiasUR` guard and just divides the signed value by 10. The order of operations stays /10, then ×9, then /5, so rounding should not shift.

A test should pin the sign boundary: 32767 stays positive, 32768 becomes -32768, and 65535 becomes -1, so a bias register of 65535 shows -0.1. It should also check that a bias of -1.0 °C shows as -1.8 in Fahrenheit and -1.0 in Kelvin. The fields must stay untouched while `writebiasT` or `writebiasUR` is set.